Tidy up the Windows service host class, which has two readability nits. The private field holding the agent configuration path is spelled inconsistently with the public ConfigFile property and with the local naming style elsewhere in the class. The named-pipe binding also gives its maximum received message size as a bare numeric literal, while every neighbouring limit uses the framework's named maximum. Behaviour must stay exactly the same; the goal is consistency and easier reading.

The class keeps the resolved path to apminsight.conf in a private field named configfile. It is set only when the file exists under installFilePath, and later passed to DotNetAgentService.InitializeConfiguration after the service host opens. The lowercase "f" clashes with camelCase and with the ConfigFile property mentioned in the comments, which makes the two easy to confuse when reading. I'll rename the field to configFile and update every reference: the declaration, the assignment inside the File.Exists check, the InitializeConfiguration call, and the two comments that mention it. The field is private, so nothing outside this class can depend on the old name. I'll still search the file for any other use I might miss. The null-path case, where the conf file is missing, stays as it is. That is outside this cleanup.

In the NetNamedPipeBinding setup, MaxReceivedMessageSize is written as 2147483647, while MaxConnections and MaxBufferSize use int.MaxValue. That literal equals int.MaxValue, so writing it by name changes no value and makes the intent clear. The property is a long, so the int constant widens cleanly. I'm not touching MaxBufferPoolSize (long.MaxValue) or the timeouts. No new test is needed beyond the build passing and the existing service start-up working as before. If anything, a check could confirm the binding still reports MaxReceivedMessageSize as int.MaxValue.